On printed sales receipts, the quantity line under each item and the lines of the "no VAT" statement come out differently from the same kinds of lines on return receipts. This happens both with and without product numbers, and for plain items as well as items with their own unit. Return receipts already print these lines the way we want. Sales receipts should print the quantity line and every part of the no-tax statement the same way, in both its one-line and two-line form. The goal is receipts that look consistent whichever document a cashier prints.

In the sales-invoice printer, each item's quantity line goes through PosPrinterHelpers.PrintTextLine with only the print parameters and the text. There are four variants: with or without the product number in front, and, for a Pos2InvoiceItem, the item's Unit or Localize.PosQuantity when the unit is empty. The no-tax block works the same way. When PrintWidth is under 250 or TwoLineNoTaxStatment is set, it prints NoDDVStatmentPart1 and Part2. Otherwise it prints NoDDVStatment. It always follows with Part3. None of these calls passes the extra boolean argument.

The return-invoice printer builds the same quantity lines and passes true as that third argument on every one. The mismatch between the two printers comes from that missing argument. I still want to read PrintTextLine to confirm exactly what the flag changes in the output before I rely on it. My guess is that it affects how the text is placed or treated on the line, since the calls that take it are the short free-text lines rather than the name-and-amount rows.

The fix is to pass true on all eight calls in the sales printer: the four quantity variants and the four statement calls, grouped as the two-part pair, the one-line statement and Part3. I could change the helper's default so every caller gets the new behaviour. I won't, because other lines, such as the truncated product name with its right-aligned amount, probably depend on the current default, and changing it there would shift layouts I'm not trying to touch. Passing the flag explicitly at these call sites matches how the return printer is already written and keeps the change local. I'm leaving the name/amount rows, the YPos bump of 3 after the statement, and the width threshold as they are.

For testing, the new printing fixtures can save settings through SettingsManager and print through FentetorPrinter into the cups-pdf folder. A useful test prints a sales invoice whose items cover both an empty and a non-empty Unit, with PrintProductNumbers on and off. It should also include an untaxed invoice at a PrintWidth both below and above 250, so both forms of the statement appear. The test should then check that the quantity and statement lines render the same way as the matching lines of a return invoice.